Importing a document from a UNI XML archive fails silently. Any exception during the import is swallowed, and the caller just gets an empty list. Nobody can tell why an import produced nothing. Failures should be recorded so support can diagnose them, while the returned result stays as it is.

ImportDocumentFromArchive builds the import parameters, including TypeImpDup.MoveToServer, and calls ImportThread. It then reads import_params.ImpItem. The whole block sits inside a bare catch with an empty body. When anything throws, zDocImpItems keeps whatever value it was initialised to before the try, and that value is returned with no trace of the error. The summary says a failure gives an empty list. I still need to check where zDocImpItems is initialised to confirm that.

I don't want to rethrow or change the return contract, because callers probably rely on getting a list back rather than an exception. The smallest useful fix is to catch Exception and pass it to Logger.LogException, tagged "DocManager.ImportDocumentFromArchive" so the source is clear in the log. I also update the summary to say failures are logged. A test should force ImportThread to throw and check two things: the method still returns the same result as before, and the exception reaches the logger.